The device driver can deadlock or hide failures. If something throws while the shared semaphore is held, for example during calibration reset or while checking status after a skimming mismatch, the semaphore is never released and every later command hangs. One path swallows errors and returns a stale response. Reconnect is started but never awaited. Close crashes when no cancellation source exists. These paths should release the semaphore, surface their errors and shut down cleanly.

Several paths in this driver take `_semaphore` and only release it on the happy path. In the calibration-reset method the sequence is stop `_timerSDAlive`, wait for the semaphore, `ResetCalibration`, restart the timer, release. If `ResetCalibration` throws, the semaphore stays taken. I'll wrap that in try/finally so the release always happens. The timer is restarted only on success, which keeps it stopped after a failed reset. In the `ResponseMismatchException` handler, the call to `CheckForSkimmingErrorInStatus` can itself throw. I'll catch that, release, and rethrow, then branch on the stored result. I'm not switching the whole handler to a finally, because the later branches already manage the release themselves and a finally would release twice. Another catch-all releases and then returns `returnResponse`, which hides the failure from callers. It should rethrow instead. Callers that relied on getting a default response will probably need a look.

`Reconnect(e)` in the auto-reconnect path is fire-and-forget, so its exceptions are lost and the rethrow races with it. Awaiting it fixes the ordering. On close, `_cancellationTokenSource` can be null if the device never started, so I'll use a null-conditional cancel. Tests should cover these cases. A throwing `ResetCalibration` or status check still leaves the semaphore free for the next call. The formerly swallowing path now propagates its exception. Closing an unstarted device does not throw.